The event field type enum only covers Unicode strings and a few 32/64-bit integers. Telemetry events also need fields holding bytes, 16-bit unsigned values, doubles and GUIDs. Without those field types, such events cannot describe their payload correctly to ETW/TraceLogging.

Right now EVENT_FIELD_TYPE, a byte-backed internal enum, lists INTYPE_UNICODESTRING = 1, INTYPE_INT32 = 7 and INTYPE_UINT64 = 10, plus whatever else sits between them. The new extension-data support holds bytes, bools, GUIDs and doubles at stable addresses. Fields pointed at those values need a matching in-type in the metadata, and the current enum has none for them. I'm adding INTYPE_UINT8 = 4, INTYPE_UINT16 = 6, INTYPE_DOUBLE = 12 and INTYPE_GUID = 15. I keep the explicit numeric values because they must match the TraceLogging in-type constants exactly. Sequential numbering would silently send the wrong codes.

Bool probably has no separate entry here. It may map to an existing 32-bit type, or a UINT8 with an out-type, which I still need to check. The TraceEventBuilder append methods for these types still need a look too, so they emit the right code. A test should pin each member's numeric value and check that a field of each new type round-trips through the metadata with the expected in-type byte.